Saved satellite progress is loaded separately, in the player's setup, instead of alongside the other saved progress such as upgrades, abilities and skin. Satellite state should load together with the rest of the player's saved data, so all persisted progress comes from one place and is read consistently.

Right now the player's initialization creates Satellites only after PlayerData.LoadFirstStartData() and LootboxData. It then reads each "Satellite_Status_" + i key and "Satellite_Selected" straight from PlayerPrefs. Every other piece of saved progress (upgrades, abilities, skin) is loaded inside LoadFirstStartData, so satellites are the odd one out. A comment there already warns that these constructors may read saved keys, so order matters. I'll move the satellite loop and the selected-satellite read into LoadFirstStartData, after abilities and before the skin. For that to work, player.Satellites has to exist before LoadFirstStartData runs. So I'll construct it right after Abilities, not leave it after the call, where the load would hit a null reference.

I prefer this to leaving the PlayerPrefs reads in the player's setup. It keeps the PlayerData summary accurate, with satellites added to its doc comments. The key names and the reads stay identical, so existing saves load the same way. One thing still needs a look: whether the Satellites constructor itself reads state from the player that isn't ready that early. A test should check that the saved status values and the selected type end up in player.Satellites after startup.